Saving workbooks to the old binary .xls format has three problems. Large exports are very slow, because styles are matched one cell at a time against a growing list. Styles that are equal can still come out as separate formats. Sheets with more rows than the format allows produce broken files. And every sheet is written as selected, so Excel opens with all tabs grouped and edits go to all of them. Saving should be fast, share equal formats, stay within the row limit, and open with only the first sheet active.

When collecting styles, the writer keeps `_xfs`, a reference-keyed map from each style object to its XF index. The exporter makes one style object per cell, so for each new object it calls `_styles.IndexOf`, which is a linear search. Over a large sheet that makes the whole pass quadratic. There is also a worse problem. When a style is first seen, `UpdateBiff(_book)` is called on it, and that can change the style, for example its border colors. A later style that is equal to the original as the user built it may then no longer match the changed copy stored in `_styles`, so it gets its own XF. I will add a second dictionary, `_distinct`, that uses the style's own equality. Its key is a `Clone()` taken before `UpdateBiff` runs, so lookups compare against the unchanged state, and its value is the XF index `FirstStyleXF + _styles.Count`. This only works if `XLStyle` has a hash code that agrees with its equality, which I still need to check. The reference map stays in place so the same object is still found quickly.

BIFF8 allows only 65536 rows. `ForEachCell` currently walks `sheet.Rows.Count` with no cap. I will stop the loop at row 65536, which means rows past the limit are silently dropped. Any other code that writes row records or dimensions probably needs the same cap, and I should check it.

In WINDOW2 the constant 0x06b6 always sets the selected and shown bits (0x0600), so every sheet claims to be active. I will keep the base flags 0x00b6 and the frozen bits 0x0108, and add 0x0600 only when `sheet == _book.Sheets[0]`.

Tests should check three things. A book with many equal but separate style objects should produce a single XF, including styles with borders. A sheet with more rows than the limit should save without error. After a round trip of several sheets, only the first sheet should have the selected bits set.